The test suite's comments start with "Issue N:" labels, and some also carry "J8-J13"-style step ranges. These point at tracking numbers that mean nothing to someone reading the tests alone. The comments should say plainly what each test covers, with no outside numbering, so the tests explain themselves.

In the BankServerDemoTests class, the header comment starts with "Issue 13:" and the comment above BankPacksAnswerUnpaidAndAPaidPackCreditsItsGold starts with "Issue 20:". The text after each prefix already says what is covered: the bank page and billing, the server reports and the Android plugin demo screen for the class, and for the test, that unpaid packs leave the money unchanged while a paid pack's gold is credited, saved and shown. The prefix adds nothing a reader can use. I am removing only the "Issue N:" label and keeping the sentence, since it is still accurate.

The same cleanup goes into the other test files: XPLevelTests, ShopHuntChoiceTests and ProShopTests. In the last two I also drop the J-range references. Only comments change, so the test code and assertions stay exactly as they are. Nothing new needs testing, but the suite should build and pass unchanged.